The ship's side sensors react to objects at any distance along their line, so a data disc far off to the side can be grabbed while the ship sits on a platform. The stabilise hint can also stay green after the ship levels out over a platform. Side detection should only reach the intended range, and the hint should go off once the ship is level.

The two side checks call Physics.Raycast with the direction multiplied by rayDistance and no maximum distance. Unity normalises the direction and, with no limit given, casts without bound, so scaling the vector does nothing and the rays hit anything along that line, such as a container 20 units away. The fix is to pass a plain -transform.right or transform.right and give rayDistance as the maxDistance argument. The origins still shift by world Vector3.right/7 while the directions use local right. I leave that alone because it is separate behaviour.

In the platform branch of the tilt check, playerAbovePlatform is only set true when eulerAngles.z is at least 1 and at most 359. Nothing clears it, so after one tilted frame the flag sticks once the ship levels. I reset it to false just before that check, and hits with other tags still leave it as it is. For a test, I put the ship on a platform, fire OnCollisionStay, run a little, and assert that the far disc is still active and containersGot stays 0.